The redirection manager works only on Windows. Under Mono it cannot run because it wraps the named-pipe handle in a FileStream. Separately, the size header it sends counts characters rather than UTF-8 bytes, so any non-ASCII payload leaves the reader misframed. Both should work.

Right now the legacy keep-alive path in Go builds a FileStream straight over pipeHandle with a 1024 buffer and isAsync, and the async path does the same. On Mono that fails: the pipe is a NamedPipeServerStream, not a Windows pipe handle. I want one helper in the pipe utility that picks the right stream for the platform. On Windows it keeps the FileStream. On Mono it pulls the server stream out of a GCHandle stored in the SafeFileHandle and waits for a connection. Because of that, pipeFStream has to become a plain Stream, and anything that relies on FileStream-only members on it needs checking.

The framing bug lives in the send path. It already encodes the data to UTF-8 as dataTransmitted, but then writes data.Length into the `<Size>` header, while the reader reads that many bytes. I'll write dataTransmitted.Length instead, and use GetByteCount in the other send method. A test should send a payload that contains multibyte characters and check that the hex size matches the byte count.